Playing UI sounds and the speed voice corrupts the music play list. When a UI clip or speed voice finishes, the shared end-of-clip handler drops the first entry of the play list even though that entry was never played. Trying to cancel the pending handler before switching to the sequence audio also does not actually stop it. The play list should only lose entries for the audio it manages, and cancelling should really cancel.

Right now `PlayClipEnd` waits for the clip's length, scaled by `Time.timeScale`, then removes index 0 from `mPlayList` if the list is not empty. Both the speed-voice branch and the UI audio path start it, so every UI click and every speed voice quietly eats the head of the music play list. The else branch tries to cancel with `StopCoroutine("PlayClipEnd")`, but the coroutine was started by passing an IEnumerator, not by name. Unity's string overload only stops coroutines started by string, so this call does nothing, and the pending removal still fires later.

I will take the list mutation out of `PlayClipEnd`, so the generic UI end-wait no longer touches `mPlayList`. The speed-voice branch switches to `PlayFoodClipEnd`, which probably carries its own end-of-clip handling. I still need to check that it exists and does whatever play-list bookkeeping that path needs. For cancelling, I keep the `Coroutine` handle returned when the UI audio path starts `PlayClipEnd` in a new field, `mClipEndCoroutine`. The else branch stops that handle when it is non-null and then clears it. A handle is more reliable than switching everything to string-based start and stop. A test should confirm two things: playing UI sounds leaves `mPlayList` unchanged, and the else branch stops a pending end-wait without errors when nothing is running.